The field view and form view each launch the barcode scanner with the bare number 113 as the request code. Nothing ties this number to the scanner activity, so it can drift or collide. Both launch points should use one shared request code owned by the scanner activity.

In the field view, the scan path sets "MiroLor.CurrentFieldIndex" to 0 on the intent and then calls activityHandler.StartForResult(113). The form view does the same, calling intent.StartForResult(113) after clearing megaview and drawPosition. The magic number 113 sits in two places, and nothing links it to BarcodeScanFragmentActivity. The comment says HandleActivityResult does not check the request code today, so the literal is harmless right now. But anyone who later branches on the code has to hunt down every copy.

I'll point both call sites at BarcodeScanFragmentActivity.BARCODE_SCAN_REQUEST_CODE and add a using for MiroLor.UI.Activities in each file. The constant probably lives in the activity. I still need to check that it exists there and holds 113, so behaviour stays the same. I also need to look for other uses of 113 elsewhere. A test should confirm that each scan launch passes the activity's constant.